Zooming to a set of entities frames the wrong area. The computed bounds can take in a spurious point instead of just the entities' own extents. The zoom centre is also off whenever the drawing uses a non-world UCS. Zoom should centre on exactly the selected entities.

The loop sets onlyNulls to false for each entity it opens, then grows combinedExtents by adding each entity's GeometricExtents min and max points. The seed value of combinedExtents is not set from any entity, probably a default Extents3d. Because the first real extents get added to that seed, the result always includes its points, likely the origin, so the box is too big. Rather than guessing a sentinel seed, I take the first entity's extents outright while onlyNulls is still true, and only call AddPoint for later entities. onlyNulls then flips after the assignment. With no entities, onlyNulls stays true, so the path that handles that case still needs to behave the same.

In the zoom routine, the centre is the midpoint of minMaxPoints and goes straight to editor.ZoomCenter. That midpoint probably needs mapping through CurrentUserCoordinateSystem before ZoomCenter sees it. Otherwise the view lands in the wrong place under a rotated or shifted UCS, so I transform the centre by that matrix. Tests should check that entities far from the origin give tight extents, and that the zoom centres correctly under a non-identity UCS.